The QueueType enum carries several alias members that duplicate real queue types under other names, such as SMS, SMSqueue, Open, VOICE, Extension, SocialMedia and Twitter. Callers mix them, which makes switches and comparisons hard to read and easy to get wrong. Each queue type should have one name only.

In this file, the switch that maps a node family to a queue type assigns QueueType.SMS for NodeFamilies.SMS. The factory switch that builds a queue from a query result also matches on QueueType.SMS before creating an SMSQueue. SMS is only an alias of Sms in the QueueType enum. Once the aliases are removed from that enum, both spots stop compiling. I switch them to QueueType.Sms. The values are identical, so behaviour does not change. Only the spelling becomes canonical. I leave NodeFamilies.SMS, NodeTypes.SMS and the SMSQueue class alone, because they are separate names and outside this cleanup.

Keeping the aliases and just marking them obsolete was another option. But as long as aliases exist, a switch could list a case under both names and collide on the same value. Removing them outright makes every caller converge. The same cleanup drops SMS from the realtime eMediaType enum. Other files that use Extension, SocialMedia, Open, SMSqueue or VOICE also need moving to Path, OpenMedia, Sms and Voice. A full build is the main check. A test should confirm that an SMS node family still yields the Sms queue type and builds an SMSQueue.